The recording and connection code in this form is hard to read because of misleading or meaningless local and field names. A field is misspelled as a "rerecord" tick. A value holding seconds is named as ticks "from 1970". There are throwaway names like `xxx`, `zzBytes` and `pretmp`, and trailing-underscore names like `index_` and `font_`. There are also casts that do nothing. I want these names to say what the values really are and the clutter gone, so the timing and TrackIt header code can be reviewed safely. Behaviour, including every header byte written, must stay exactly the same.

Today the record tick handler schedules samples with a field called `nextRerecordTick`. On the first sample it sets this to `DateTime.Now + recordInterval`, busy-waits with `Thread.Sleep(1)` until that time passes, and then advances it by `recordInterval`. The name is just a misspelling of "next record tick". Renaming the field to `nextRecordTick` costs nothing, because the field is private and every use sits in this handler.

The TrackIt header code is where the names do real harm. `Ticks_From_1970` holds `DateTime.Now.Ticks / 10000000`. That is seconds since `DateTime`'s epoch, not ticks and not anything measured from 1970. `xxx` holds `DTTime` converted to seconds the same way. The difference between the two goes into `T_Ticks` and `ticks_bytes`, and those become header bytes 41 to 44. I will name them `Seconds_Now`, `Seconds_1970`, `Seconds_From_1970` and `seconds_bytes`. I will use `TimeSpan.TicksPerSecond` in place of the literal 10000000. It is the same value, so the integer division and the `uint` truncation give the same result. The existing comment about dividing by 10,000,000 ticks per second stays true. `zzBytes` becomes `rateBytes`, because it holds the `decToHex` encoding of half the sample interval, which goes into bytes 49 and 50 in swapped order.

There are several smaller cleanups. In the connect routine, `index_` becomes `index`, and the variable keeps its double use: first as the device index parsed from `Tag`, and later as the position of '-' in the serial string. Splitting it into two variables would read better, but that is more than a rename. I also have to check that no field or property called `index` exists on this form, because a local with that name would shadow it without any warning. `font_` becomes `font`. That does not clash with the form's `Font` property, since C# names are case-sensitive. In the receive-wait helper, `pretmp` becomes `OldLen`, which says what it holds: the length of `Ib` at the last check.

The cast removals have to keep the arithmetic the same. In `(double)recordSW.ElapsedTicks / (double)(Stopwatch.Frequency)`, the left operand is already a double, so the long `Frequency` is promoted anyway. `(float)(26.0)` and `26.0f` are the same constant. For the `decToHex` argument, dividing the timer's `Interval` by `1000.0` already yields a double, whatever numeric type `Interval` probably is, so the outer `(double)` adds nothing.

I am deliberately keeping everything else as it is. That includes the busy-wait loops, the cancellation latency noted in the comments, the handling of result codes from `SI_Open`, and the font fallback order. Any of those would be a behaviour change, and this task is about readability only. The comments that describe the header layout already match the new names, so they need no edits.

For verification, the main thing to pin down is the TrackIt header. For a fixed `DTTime` and a fixed current time, bytes 41 to 44 and 49 to 50 of `TRACKITCONFIG` must come out identical before and after. A test that builds the header with a known interval, such as 1000 ms giving 0.5, and compares the bytes would cover it. Apart from that, a clean build is the key check. It confirms that no renamed identifier was missed, but it cannot show whether `index` shadows a member.